Image labels on a viewed property currently show whenever the entity is visible, including for properties that are not nodal. For those properties the labels do not belong in the viewport. Image labels should appear only when the entity is visible and its property is nodal.

Right now `updateViewedEntityVisibility` sets geometry visibility from `IsVisible && ViewOptions.ShowSurface`, and label visibility from `IsVisible` alone. The label update goes through every entry in `image_labels` and calls `LabelFactory.setLabelVisibility` with the flag it was given. Nothing in that path checks what kind of property is being viewed, so image labels appear for non-nodal properties too. I could stop creating these labels for non-nodal properties, but visibility is already handled in this one place and `this.property.is_nodal` is within reach. So I'll AND that flag into the value passed to `setLabelVisibility`.

I'm doing this inside the image-label loop only, not in the caller, because the rest of the label-visibility routine may cover labels that should still follow `IsVisible` on its own. I'll also update the comment so it states the new rule. A test should check three cases: a nodal property whose entity is visible shows its image labels; a non-nodal one keeps them hidden even when visible; and hiding the entity hides the labels either way. Whether `property` can be null here, or change after the labels are built, still needs a look.